After a placed candle is taken back and another candle is placed in the same spot, the new candle stays dark, as if the removed one were still standing next to it. A candle placed where no other candle stands should always be lit.

BuildScript keeps Candles and Torches lists, which are probably used to leave a new light off when another one already stands near it. When the player takes a building back, the removal branch calls Destroy on listObjects[lastObj] and drops it from listObjects, but it stays in Candles and Torches. The next candle is then compared against a ghost. Loading has the same flaw. DestroyObjectChild destroys the old children, but the lists still hold them, and Destroy only takes effect at the end of the frame. So the loaded candles are checked against ones that are on their way out.

I could filter out null entries where the lists are read. But within the same frame the destroyed object is not null yet, so I remove it from both lists right before Destroy, and I clear both lists in the loader after DestroyObjectChild. Removing an object that was never in a list does no harm.

The test opens the build interface on an island with one candle and builds it on a fixed ground point. It checks that Buildings/Candle/Light is active, takes the candle back with RemoveMoveObject, builds at the same point again and checks that the light is on.